On patient one's foot, if the medicine spray rests on a heel crack and the toe crack at the same time, the two cracks should be treated one after the other. The heel crack should end up cleared rather than stuck, and Star2 should still appear once all the cracks are done.

The patient-one test treats ToeCrack, HeelCrack1 and HeelCrack2 strictly one at a time, so overlapping contact is never exercised. The tool gameplay scripts keep per-tool state such as a single problemToBeSolvedByRemovingAlpha target plus counters. Overlapping triggers can probably make the spray lose track of one crack: the heel crack's progress gets overwritten, or its hide and effects fire twice or never. Patient two's script shows the same kind of repeat-firing problem, where the hide coroutine and bandage invoke need gating on countForSound. The patient-one spray handling still needs a look for the same pattern.

Rather than forbid overlap, I want both cracks to resolve in turn. The test should hold the spray against HeelCrack1, fully treat ToeCrack while that contact stays open, then release it. It should then assert that HeelCrack1 is no longer active, treat HeelCrack2 normally, and check that Star2 appears, so the star count isn't thrown off.